The mode enum on BelbevioEngine is spelled ModeTpye, and the engine also has misspellings like responce and LateUpdete. Please fix the spelling everywhere it is used, so the code reads cleanly and searches for these names work, with Normal and Skip mode behaving exactly as now.

BelbevioSetMessage reads engine.mode and compares it with the misspelled enum's Skip value in two places. The first is while printing characters: if the player has clicked or the engine is in Skip, every remaining character is printed at once, one per frame. The second is while the cursor blinks: a mouse-up or Skip mode hides the cursor and marks the message done. Renaming the enum in BelbevioEngine breaks both comparisons, so they have to change together with it. I am renaming outright rather than keeping the old name as an alias, because an alias would keep the typo alive in the code.

The members stay Normal then Skip in the same order, so their values do not change. Any other command that refers to the enum still needs a look. While I am in the engine I am also fixing the local responce and the LateUpdete method name. BelbevioEngine is not a MonoBehaviour, so the new name does not make Unity call that method, and its comment should say that. Whether its periodic GC.Collect ought to run at all still needs a separate look. Beyond a clean build, a test should confirm two things: holding the button for a second still enters Skip and makes messages flush and advance, and releasing it returns to Normal.